The business-date and end-of-day code is hard to read because its local variables have vague or misleading names. The freshly created business date is called `em`. The query for unclosed tickets is called `ticket`, though it is a set. The settings reader is called `microlib`, which says nothing about what it does. This shows up in the opening logic, in `EndOfDayOld`, and in the current end-of-day routine. I want these locals named for what they hold, so anyone reviewing end-of-day closing can follow it without guessing. Behaviour, messages and settings keys must stay exactly as they are.

The opening path builds a `Models.Ticket.BusinessDate` with `DOB` set to `DateTime.Now`, `IsClosed` false, an empty `OpenNote`, and `OpenedUserName` from the caller. It adds it to `db.BusinessDatesList`, saves, and returns it. That object is called `em`. The name reads like a leftover from copying some other entity's code, and it tells the reader nothing. The same name is reused at the end of both end-of-day methods, where the next business date is created only if no row already has a `DOB` within three milliseconds of `newDob` either way.

The ticket check has a similar problem. `ticket` is an `IQueryable` over `db.TicketsList` filtered to the same year, month and day as `DOB` and to `IsClosed == false`. The code calls `Any()` on it and then `FirstOrDefault().TicketNumber` to name one blocking ticket in the exception. A singular name for a collection makes `ticket.FirstOrDefault()` read oddly. `openTickets` says what the filter keeps, and then the first-match call reads naturally. Finally, `microlib` is a `Public_Lib.Class_Ini` whose only visible use is `ReadInteger("EOD", "POSTCONSUMPTION", 0)`. Calling it `ini` matches its type and its purpose.

I am keeping this to pure renames. The two end-of-day routines plainly duplicate each other: the ticket verification, the consumption gate, and the next-day creation are near copies. Pulling them into shared helpers is tempting. But `EndOfDayOld` may still have callers, and the two versions differ in their consumption handling. The newer one deletes existing `TransTypeId=12` consumption through raw SQL. The old one checks `TransTypesList` for `MenuItemConsumption`. Merging them would risk changing behaviour in a step meant only to make the code readable. I am also leaving the query shape alone, including the separate `Any()` and `FirstOrDefault()` round trips and the year/month/day comparison. Changing those belongs in its own change.

I need to watch for scope collisions. `newBusinessDate` appears once in the opening method and once in each end-of-day method, but each sits in its own block, either the `if` branch of the opening path or the `if` block inside the next-day region. So it cannot shadow anything, as long as no other local in those methods already uses that name. I should grep each method before renaming. The same goes for `openTickets` and `ini`. In `EndOfDayOld` the `Class_Ini` instance is declared at the top and used later, so every use has to be renamed, not just the declaration. The exception text, including "Unable to process end of day!" and "not closed", and the feedback strings, including the existing "Varifying" spelling, stay unchanged. Any log parsing or UI that matches on them keeps working.

Nothing outside these methods refers to the locals, so no other code in this file needs to change. The same kind of cleanup is happening in neighbouring action classes, and I will keep the naming style consistent with them, which is descriptive camelCase for locals.

For tests, the behaviour should be identical. With an open ticket on the date, end of day should still throw with that ticket's number in the message. With `POSTCONSUMPTION` missing or not equal to 1, consumption should be skipped. When `OpenNextDay` is set and no business date lies within the three-millisecond window, exactly one new open business date should be added, carrying the given `Note` and `UserName`. Opening a day when none exists should still save the new date and return it.